The employee sale-card mention form starts its new, modify and search modes by passing values from the rows_option_type enumeration to AC.ExecAction. The rest of the action bar works in button types. The form should open in the requested mode consistently with that scheme.

When the form loads, it checks m_CurAction against the lbeEditStatus values esNew, esModify and esSearch. For each one it adds a suffix to the caption and calls AC.ExecAction with rows_option_type.Add, Modify or Query. ExecAction probably expects a button identifier, not a row operation. The action bar's vocabulary is lbeButtonType, so I will pass lbeButtonType.btNew, btModify and btSearch instead.

I am keeping the If/ElseIf structure and the caption text as they are, and mapping each branch one to one rather than adding a conversion helper. There are only three cases. If m_CurAction matches none of them, the form stays idle as before. Other forms are moving to qualified enum names, such as VIPCardIcons for the icons, so I still need to check that lbeButtonType resolves without qualification here. A test should open the form in each mode and confirm that the matching toolbar action runs.